The "Main Menu" click area on a game screen has the wrong size. Its width follows the ring's scale, but its height uses the ring texture's raw height. So clicks above or below the drawn ring can still count, or the area fails to cover the visible ring. The clickable region should match the ring as it is drawn.

Right now menuClickRectangle starts at screenCenter.X. Its top edge sits at screenCenter.Y minus half the ring height times Rings.scale, and its width is half the texture width times Rings.scale. So the rectangle is positioned and sized horizontally for the scaled ring. Its height, though, is the unscaled texture height. That means the box begins at the top of the scaled ring but runs for the full texture height. When Rings.scale is below 1 it reaches past the ring's lower edge, and when it is above 1 it stops short. The fix is to multiply the height by Rings.scale, the same way the other two terms already do. That keeps the rectangle vertically centred on screenCenter.Y, spanning the scaled ring's full height.

I'll keep the casts as they are, (int) applied after the multiplication, so rounding behaves the same as for the other terms. A test should click a point just outside the scaled ring's vertical extent but inside the old box, and check that the screen does not change to the menu. A click inside the right half of the ring should still reach the menu.